The formula-evaluation entry point on token classes takes an image-format object as its first argument. That has nothing to do with formula evaluation. Evaluating a formula token should receive the parsed formula token list it belongs to. Every token type then works from the formula it is part of, and existing results stay unchanged.

In this class, AddSubscriber takes a JpegFormat first parameter alongside OrderLine, BoxedCast, ProxyBase and SparkleWatcher, and simply returns Violet. Other token and function classes override AddSubscriber, and some override ReadResolution, with the same leading JpegFormat parameter. It is unclear why an image-format type sits in an evaluation signature. What evaluation should be handed is the parsed token list, TParsedTokenList. So I am retyping that first parameter in every override and, probably, in the abstract base declarations as well. In C#, override signatures must match the base exactly, or the build fails.

I could add an overload or convert at the call site instead. That would leave two parallel signatures across dozens of classes, so a straight retype is cleaner. Names and positions of the other parameters stay as they are.

Here, and in the many overrides that return a fixed value, the parameter is unused. So their behaviour cannot change. Overrides that do use it, such as one that works with fmt inside a try block, still need a look so they treat it as a token list. Callers of AddSubscriber and ReadResolution probably have to pass the token list now.

A test should confirm that the build succeeds and that formula results stay identical. That includes the constant-returning tokens and the error path that throws FlxErr.ErrStringConstantInFormulaTooLong when CalculatedSize is true and PipelineItems.Length exceeds FlxConsts.Max_FormulaStringConstant.